A closed polyline made of only two vertices, such as two half-circle arcs forming a full circle on a plan layer, is not saved correctly when a plan is published. Its stored line geometry should be the whole closed curve, with the full circumference as its length.

When the polyline is converted into Oracle-style element info, the code builds a compound header from "1," plus `it`, `eii` and the per-segment `sdoElemInfoArray`. Whenever `numberOfVertices == 2`, it replaces that header with the bare `sdoElemInfoArray`. The shortcut fits an open two-vertex line, which has one segment. A closed polyline with two vertices has two segments, the closing one included, and here both are bulged arcs. Dropping the compound header probably leaves only the first arc described, or gives geometry that does not match the coordinates. So the shortcut should apply only when the shape is open: not `pline.Closed` and not `isPolygon`. I am keeping the existing branch and narrowing its condition rather than reworking how vertices are counted, so open two-vertex lines are stored exactly as before.

For the test, I will publish a closed polyline with vertices at 230,300 and 270,300, each with bulge 1, which makes a circle of diameter 40. I will then check that the stored LINEGEOMETRY length in NPAPLINEP rounds to 125.7, the full circumference. Half of that would mean only one arc was kept.